The third-party data acquisition controls carry misspelled identifiers that make the code harder to read and search. In the UI state handling, the list of controls to disable is misspelled, and the helper that enables a control names its parameter after one specific button even though it accepts any control. Related code also misspells "records", "label" and "explicitly". These names should be spelled correctly and describe what they hold. Nothing a user sees should change.

In this control, SetUIState clears both tracking lists and then copies every dynamic control into diabledControls. Each state's case then calls EnableControl for the controls it wants active. EnableControl adds the control to enabledControls and removes it from diabledControls. Afterward, one loop sets Enabled to true on the enabled list and another sets it to false on what remains. The logic works. The problems are the misspelled field and EnableControl's parameter being named btnFindVehicle, which is misleading because EnableControl is called for any control. It should be a neutral name like control.

Since diabledControls is private and btnFindVehicle is only a parameter, renaming them is safe, provided every use in this class changes together. That covers the declaration, the constructor, the Clear and AddRange in SetUIState, the disable loop, and EnableControl's body. A missed reference would break the build, so I'll compile to confirm. I'll leave the disable-everything-then-remove approach alone because changing behaviour is outside this task. The same goes for the comment noting that value 4 matches no case.

Alongside this, I'll make the other spelling fixes. In QuickVin, the local listCFRecods becomes listCFRecords. In the ColorRoundRect text and button classes, the LableText parameters become LabelText. The "Explcictly" doc comment gets corrected. Renaming a constructor parameter only matters to callers that pass it by name, so I'll check for any named-argument calls. No new test is needed. A successful build, plus unchanged enable and disable behaviour across UI states, is enough to confirm the change.